The message notification popup can be dragged only by the bare parts of its header strip. Pressing on the mail icon or the title text in the header does nothing. The whole header, including the icon and the title, should work as a drag handle. Users naturally grab it there.

Right now only `headerStrip` has the MouseDown, MouseMove and MouseUp handlers that set `dragging`, record `dragStart` and shift `Location`. `mailIcon` and `headerTitle` sit on top of the strip as child controls. Mouse events go to the control under the cursor, so a press on the icon or the title never reaches the strip's handlers, and the popup doesn't move. I'll attach the same three handlers to all three controls in a loop. They all share the one `dragging` flag and `dragStart` point. Each control reports `e.Location` in its own client coordinates, and the form is moved by the difference between that point and `dragStart`. Because the press and the later moves go to the same control, that difference is consistent and no coordinate conversion is needed. The comment has to say "the pressed control's client coordinates" now instead of the strip's.

Forwarding events from the children to the parent would also work, but it adds plumbing for no benefit. A test should check that dragging from the icon, from the title and from the bare strip each moves the form by the pointer's offset, and that releasing the mouse stops the movement.